In the opening, where the enemy squad is the one being controlled, squads are placed as if on mixed sides: the controlled enemy squad and the player's squads share one side, while the other enemy squads get the other. All squads of the controlled camp should be placed together.

Right now `my` is 1 when `zt` is below `fqmain.MYTEAMMAX` (a player squad) or when `zt` equals `fqmain.NowMyTeam`. That is correct while a player squad is in control. But when `NowMyTeam` is an enemy squad, as in the opening, it goes wrong. Every player squad still counts as "my", and so does the one controlled enemy squad, while the rest of the enemy camp does not. The side flag then presumably feeds the edge and leader-position choice that follows, so the teams come in on the wrong sides.

The fix is to decide by camp, not by squad identity. `my` should be 1 exactly when `zt` and `NowMyTeam` fall on the same side of `MYTEAMMAX`. When the player is in control, this gives the same result as before, because `NowMyTeam` is a player squad and `zt == NowMyTeam` already implies `zt < MYTEAMMAX`. A test should check that, with an enemy squad controlled, every enemy squad gets `my` = 1 and every player squad gets 0. It should also check that ordinary player-controlled placement does not change.